Two comments in the shop plugin's dodge code have lines that run past the width used by the surrounding comments. One is the note above the dodge projection that mentions BlockedDodge and EndsAt. The other sits above the protection check in IsProtected. They should be rewrapped to match the neighbouring comment blocks so the file reads consistently. No wording or behaviour should change.

This is a comment-only cleanup. The block explaining the horizontal dodge has one line, the one ending "EndsAt matches the DodgeDuration + DodgeRecovery window used", that spills past the column the rest of the block wraps at. Its last line holds only "by IsProtected." In IsProtected, the comment stating that a dodge protects its caster until DodgeDuration + DodgeRecovery seconds later has the same overlong first line. I will move the trailing words down so each line breaks at about the same width as its neighbours: "window used by IsProtected." for the first comment and "later, the same span that UpdateDodge keeps the effect alive." for the second.

I keep every word as it is, because the two comments cross-reference each other and both name DodgeDuration + DodgeRecovery as the shared window. Rewording one could make them drift apart. I also leave the code alone: the ProjectOnPlane call, the .8f sqrMagnitude check, and the `now < active.Time + DodgeDuration + DodgeRecovery` comparison. No test is needed beyond confirming that the build still passes, since nothing executable changes.